In a guild siege, the siege's clock already runs from the level's start, so when the entrance gate finally sinks the clock should be set back to a full ten minutes. The intended behaviour is described as "starting" the clock, which is vague, and the test would accept a clock that merely kept counting. The gate opening must reset it.

The play-menu test drives "guild coop" through to the gate: a second member joins, the dungeon is built, the gate's seconds show on the HUD, and after 11 * 60 frames it checks that the gate's DoorObs has dropped by 5 and that the Countdown text begins with "09:". That check is too loose. Because the clock has been ticking since the level began, "09:" says little about whether the gate reset it or the clock just kept running. Pinning "^09:5" means the clock must have gone back to 10:00 at the gate's opening and lost only a few seconds since then.

I'll update the test's summary comment and the GuildDungeon comment to say the gate sets the siege's clock to ten minutes, not that it starts it. I'll also note in the test that the clock already ran from the level's start. The gate's opening code probably needs checking, so that it actually sets the Countdown to ten minutes rather than only enabling it.